When running the demo code body, the view model still fills cell data for every key slot up to MaxKeyNumber, and in engineer mode it also fills group cells. The CSV/HTML exports for that mode list only the KeyNameList keys. The live data should match those exports: named keys only, no groups.

Today the cell-data loop skips slots at or beyond KeyNameList.Count only when isUARTMode is set. Otherwise it fills every slot up to MaxKeyNumber. The group block, up to MaxGroupNumber and groupData.Count, runs whenever isEngineerMode is on and UART mode is off. The demo code body behaves like UART here. It only has the named keys and no groups, so its data ends up with extra key and group cells that its CSV and HTML headers don't have.

The fix follows the existing UART special case. I'll add the demo-body flag to the key-skip condition and to the group guard, and not invent a separate branch. The view also has to change: its columns past the named keys, excluding the final In-Key column, need collapsing so the grid lines up with the data. The flag's definition probably needs a check too. A test should confirm that in demo-body mode, key cells at or beyond KeyNameList.Count are left unfilled, that no group cells are written even in engineer mode, and that the last cell is still handled.